The view-model code has small readability snags. In GetConfiguration, the variable that collects the custom actions chosen by the include filter is named "activated", which suggests something they are not. The result also takes a needless temporary and a blank line. Tidy this without changing behaviour, so the code says what it does.

GetConfiguration filters CustomActions with the includeItem predicate and maps each survivor through its own GetConfiguration. It then builds an ExecutableConfiguration from PageId, DisplayName and the array of those results. The filtered set is stored as activatedCustomActions. That is misleading, because the predicate decides inclusion and not activation, whatever the caller means by it. The object is also parked in executableConfiguration only to be returned on the next line. I will rename the set to includedCustomActions and return the new object directly. The order, the single ToArray call and the values passed stay exactly as they are.

This is part of a wider readability pass in the view models. The custom-actions tree loses an anonymous-type wrapper around a null filter, a misspelled local is corrected, and some menu-item parameters get clearer names. None of this changes behaviour, so no new test is needed. Any existing test should still see the same Id, DisplayName and filtered CustomActions.